Error messages on the employee self-service pages are still reported through `Utilities.SetMessage` with the old "failure" message kind. Other pages are moving to a single, consistent set of message kinds, so these pages have fallen out of step. Whenever an operation on these pages throws, the user should see the message styled as an error, the same way it looks everywhere else in the HRIS UI. The message text and the error and success icons should behave exactly as they do today, so users see no change beyond consistent error presentation.

In this page's code-behind, every catch block follows the same pattern. It sets `imgerror` visible and `imgsuccess` hidden, in one order or the other, and then calls `Utilities.SetMessage(lblMessage, ..., MessageType.Failure)`. One handler first runs the exception text through `Utilities.GetExceptionMessage`. If that returns something non-null it shows the friendly text, and otherwise it falls back to `ex.Message`. The two switch branches also catch and report in the same way. There is also a method that returns 0 after its catch. All of these pass `MessageType.Failure`, and that is the value the project is moving away from. The shared message kinds are probably being consolidated so that errors use `Error`, and the empty "clear" call uses `Information` rather than `None`.

The smallest and most faithful fix is to swap the enum value at each call site and leave everything else alone. I could wrap these catch blocks in a page-level helper that sets the icons and the message together. That would be a tidier refactor, but it would touch control flow in a lot of places for no user-visible benefit. I'd rather keep this a value rename so it can be reviewed as one.

Several things have to stay exactly as they are: the `GetExceptionMessage` null check and its fallback, the icon visibility settings, and the `return 0` after the catch. The same swap is needed in every other page that passes `Failure`, across both the Ess and Pers namespaces. Where a page clears the label with `MessageType.None`, that call should become `MessageType.Information`. I still need to check how `SetMessage` maps `Error` to a style, so the rendered label keeps its red or error look. I also need to search the whole solution for any leftover `Failure` or `None` uses before the enum itself is trimmed.

For tests, the first check is that the solution builds with no remaining references to the old values. Beyond that, a test should confirm two things. `SetMessage` with `Error` should produce the same label styling that `Failure` did. And forcing an exception on this page should show the error icon, hide the success icon, and display either the mapped friendly message or the raw exception text.